The restore tests in RestoreTests block on the result of SavedStateServices.RestoreStates by calling .Wait() on the returned task. Sync-over-async in xUnit tests can deadlock under a synchronization context. It also wraps any failure in an AggregateException, which hides the real exception and makes failures harder to read. These tests should wait for the restore asynchronously, so they cannot hang and so assertion failures or restore errors show up directly.

Both RestoresObjectAndControllerStates and RestoresAttachmentParent are plain void facts. They build a Station, parse an XDocument, and call RestoreStates(station, doc).Wait() before asserting on component properties and attachments. RestoreStates returns a task, and blocking on it is a sync-over-async pattern. If the restore path ever posts back to a captured context, this can probably deadlock. Even when it doesn't, an exception thrown inside RestoreStates arrives wrapped in an AggregateException instead of as the original error. xUnit supports async test methods directly, so the clean fix is to make each test return Task, mark it async, and await the call. I'm choosing that over GetAwaiter().GetResult(). That call would unwrap the exception, but the test would still block a thread, which gains nothing here.

The change is local to these two tests. I add a using for System.Threading.Tasks and leave the setup and assertions unchanged, so the tests still check the same outcomes. Those are the Count and Target properties on the smart component, plus the single attachment whose parent is newParent. Any other tests in the project that call RestoreStates with .Wait() probably deserve the same treatment and still need a look. No production code changes, so the tests should pass exactly as before, only without blocking.